Requests that the agent broadcasts to other nodes carry a Filter with the sending node's id and a DeliveryType of Broadcast. The gRPC serializer does not treat them as agent-initiated, so they go through the wrong serialize and deserialize path. Such broadcasts should be recognised as agent-initiated.

Right now the deserialize path and the serialize path compute isRequestInitiatedFromCla in the same way. It is true only when the Filter attribute is non-empty and DeliveryType equals RequestDeliveryType.Immediate.ToString(). The server-side code that builds the broadcast request sets Filter to the node id and DeliveryType to RequestDeliveryType.Broadcast. So the very messages the agent starts never match, and they get handled as not agent-initiated. The fix is to compare against Broadcast in both places. I could accept either Immediate or Broadcast, but that would label unrelated messages as agent-initiated. The flag should match exactly what the sender writes. The delivery-type enum names are being reworked alongside, such as Anycast becoming AnyNode. So I'll probably need to check that nothing else still relies on Immediate. The comment above the check still describes the Immediate rule and should be brought in line.

The edge cases stay as they are. A missing DeliveryType or Filter, or an empty Filter, still yields false. Both methods must use the identical condition so that serialization and deserialization agree. Tests should cover four cases: a non-empty Filter with Broadcast gives true; Broadcast with an empty Filter gives false; a non-empty Filter with AnyNode or Immediate gives false; missing attributes give false. Each case should run through both the serialize and deserialize paths.